The method that builds the list of `Belrator_UpimageModel` objects is very hard to follow. Every database step goes through helper holders with unclear names, such as `Holders.InstanceHolder1066.Create()`, `Sentinel0603.Invoke`, `InstanceHolder0437.Invoke`, `SingletonHolder1033.Invoke` and `InstanceHolder1158.Convert(Sentinel90.Transform(...))`. The same is true of every model property it fills. A reader cannot tell which call runs a statement, which reads a scalar and which sets which field. I want the method to read as plain data access and plain property assignment. Its behaviour, the SQL it runs and the order it runs it in should stay exactly as they are.

Today the method builds a lookup query and passes it to `Holders.Supplier.Select2`. The database helper for `Select2` comes from `Holders.InstanceHolder1066.Create()` and goes through `Holders.VesperMarker.Serialize` with `DbName`. The result then passes through `Sentinel90.Transform` and `InstanceHolder1158.Convert` with an integer constant to produce a `DataTable`. Next it reads a flag with `Sentinel0603.Invoke`. If the flag is "1", it runs a cleanup statement; either way, it then runs a long staging statement assembled from fixed string fragments. If the lookup returned rows, it inserts them; either way, it then runs another statement. It then queries for the result rows and fills models through a row of `...Holder.Invoke(model, value)` calls. It finishes by running the cleanup statement again.

The problem is not wrong output. It is that none of these wrappers say what they do. Judging by their arguments, `InstanceHolder1066.Create()` probably just constructs a `DbHelperFactory`. `Transform` and `Convert` together probably take the `DataSet` and index `Tables[n]`. `Sentinel0603.Invoke` probably is `GetSingleString(sql, n)`. `InstanceHolder0437` and `SingletonHolder1033` both probably call `ExecuteSql`. The setter holders each write one property: `pvalue`, `txtUrl`, `babtitle`, `viewId`, `BType`, `BaSTypeid`, `baFilePath`, `baTitle` and `baDesc`. Before I collapse each wrapper, I need to confirm what it really does. That matters most for the two different execute holders, because I intend to treat them as the same thing.

My approach is to inline each wrapper into the direct call it stands for. That means `new DbHelperFactory()` passed through `VesperMarker.Serialize`, then `.GetSingleString`, `.ExecuteSql` and `.Tables[...]`, and plain property assignments on the models. I am deliberately leaving `Holders.StringResources`, `Holders.IntConstants`, `Holders.Supplier.Select2` and `VesperMarker.Serialize` in place. Replacing those would mean resolving their strings and indices, and that is a separate, riskier job. Sibling implementations of this same routine get the same treatment so that they stay consistent with each other.

There are some edge cases. Indexing `.Tables[n]` directly will throw if the table is missing. I need to check whether `Convert` did anything more forgiving, such as returning null, because the code checks `dt != null` and `dt2 != null` but uses `tableFind.Rows` without a check. The `Replace("'", "''")` on the value embedded in the `dt2` query must be kept exactly. The string built from `StringResources.GetString(879373)` for `txtUrl` must keep its concatenation order.

Inside the inner loop, `viewId` is written to `upimageModel` rather than to the detail model. I am keeping that target as it is now so that the refactor does not change behaviour, and I will flag it for a separate look. The fields `customerref` and `pagedetailtype` are already assigned directly and stay as they are.

A test should pin down four things. The ordered sequence of statements sent to the database should match, including the cleanup running both at the start (only when the flag is "1") and at the end. The returned list should contain the same count and the same field values for a seeded pair of tables. An empty lookup result should skip the insert block. An empty detail table should give a model with an empty detail list.